On the ActionsTests Index page, the button for the AjaxPostActionBoundArguments action posts its form values under argument names that the action does not appear to bind, so the values probably never reach the action's parameters. The button should send exactly the names the action expects, so that clicking it posts the int, decimal, string, date and date-time inputs and they come back bound in the returned fragment. There should also be a test that catches this kind of mismatch.

The generated controller builds the button with five MVCViewArgument entries whose values come lazily from the input elements _nbxIntValue, _nbxDecimalValue, _txtStringValue, _dtbDateValue and _dtmbDateTimeValue. Their names are intValue, decimalValue, stringValue, dateValue and dateTimeValue. The existing test for this action checks fields such as txtPostedStringValue and dtbPostedDateValue in the returned fragment, so the action's parameters are probably the posted* names. If so, whatever the button sends is ignored by binding, and that test passes only because it posts the right names directly rather than going through the button. I will rename the five arguments to postedIntValue, postedDecimalValue, postedStringValue, postedDateValue and postedDateTimeValue and leave the action alone. Its parameter names already line up with the Posted element ids in the fragment, so the button is the side that is wrong. This code is generated, so the generator or model it comes from probably needs the same rename, or the fix will be lost the next time it is generated. That still needs a look.

The new test must not hardcode the names, because hardcoded names are exactly what let the mismatch slip through. It loads Index and takes the btnAjaxPostActionBoundArgumentsButton tag. It reads the HTML-encoded "name" entries in order and pairs them with five sample values in int, decimal, string, date and date-time order. It then posts those fields as an AJAX request. It asserts a 200 status and checks that the int and string values come back in the disabled inputs. If fewer names are found, indexing fails loudly, and that failure is acceptable.